The interval settings on the configuration class are spelled `timeInMinuts` and `timeInMinutsIndex`. That misspelling makes the code harder to read and to search. Rename both to the correct spelling and update every place that reads them. How folders are timed must not change.

The server loop picks a per-folder interval. It starts from `config.timeInMinuts`. If the directory path contains "INDEX", it logs and uses `config.timeInMinutsIndex` instead; otherwise it uses `timeInMinuts`. The folder is sent only once its creation time plus that interval has passed. The problem is the name, not the logic. The fields are public, so renaming them in the config class breaks this caller until it is updated to `timeInMinutes` and `timeInMinutesIndex`. I'm doing the rename in the same pass and keeping the branch and the log text unchanged.

I'm also tidying the config parsing: the `(XmlElement)` casts on `nodes.Item(...)` go, since `InnerText` is already on `XmlNode`. The redundant `.ToString()` and `== true` go too. Other readers of these fields, and any serialization keyed on field names, still need a search before I finish. A quick test should check that INDEX paths get `timeInMinutesIndex` and other paths get `timeInMinutes`.